Many WMS, PQC, QMS, MSA and SPC source files refer to `CommonConfigs` without qualification, and the name no longer binds cleanly to `CYVIVO.Common.Configs.CommonConfigs`. The build should compile again with every such reference reading the same settings as before.

This kitting file imports `CYVIVO.Common.Configs` along with `CYVIVO.Core.Files`, `CYVIVO.ExBase`, `CYVIVO.Core.Utility` and `CYVIVO.LES.DimensionBoundControl`, and uses `CommonConfigs` unqualified. The likely cause is that another imported namespace now also exposes a `CommonConfigs`, which makes the reference ambiguous. Those four namespaces probably contribute nothing else to this file or its sibling, so I will drop them. I still need to confirm that by building.

I could fully qualify every call site, but there are many, spread over dozens of files. Renaming the other `CommonConfigs` would spread into other modules. A per-file alias directive is smaller and beats namespace imports during lookup, so existing code stays as it is. One edge case remains: a type with the same name declared inside the enclosing namespace would still win over the alias. The OQC customer-bills file imports `CYVIVO.Common.Configs.CommonConfigs` as a namespace and also adds `CYVIVO.Data`, which still needs a look. The check that matters is a clean build with no ambiguity errors, and every config lookup returning the same values as before.